When a run ends, the game-over result only says whether a minion hit the character, through a single yes/no flag. It should report the actual cause of death (obstacle, minion, falling into a gap, or being left behind by the screen). The cause should also reach the game-over analytics log, so it can be tracked and tested.

Today the play info answers one question, IsBeAttackedByMinion, so an obstacle death, a fall below CharacterFallDeathY and dropping behind CharacterGetLeftBehindX all look alike. The Death() state handler in ANewCharacterState goes into the condition controller without saying how it got there. I want Death() to record its CurrentInputType on the play info, so the play can later work out one death type. The run tests then check that type, not the boolean: obstacle, minion, gap and get-left-behind. The gap and left-behind cases can be forced by moving the agent below the fall line or behind the camera edge, which also makes them a single theory test.

The result screen's game-over logging should then send the cause as its own event next to the section event. In the fever-run store test the character jumps the obstacle, and the existing comment there does not yet name the minion as the cause. So I pin down that a "GameOver_minion" entry is in the log once the high-record popup has appeared, alongside the existing "GameOver_setion" check. That test should still end with no engine exceptions.